Calling Connect on the trusted peer RPC handler while a connection attempt is still running starts a second, parallel attempt. The same happens if Connect is called while the handler is reconnecting after a connection loss, or while it is waiting to retry a failed connect. The result can be two broker connections and two retry loops competing for the same handler. Only one connection attempt should be active at a time. An overlapping Connect should log that an attempt is already in progress and return, just as it already does when a connection exists.

Today Connect guards only on `_trustedPeerRpcConnection != null`. That field is assigned only when ConnectToMessageBroker's connect call completes. The catch block sets it back to null before the retry path, and ConnectionLoss also sets it to null before starting a detached `Task.Run` reconnect. So the guard is open for the whole time an attempt is in flight: during the first connect, during a failed attempt's retry wait, and during a reconnect after loss. A second Connect in any of those windows overwrites `_endpoint` and calls ConnectToMessageBroker again. A detached reconnect and a caller-driven connect can also race each other. The check-then-act on the field is not atomic either.

I could make the field itself the signal, for example by assigning a placeholder early. But the code and its comments rely on a null field meaning "no live connection" for the reconnect path, so that would change its meaning. Instead I'll add a separate `_connectPending` flag and a `_connectLock`. Connect checks both the field and the flag under the lock. If neither is set, it marks the attempt pending and stores the endpoint, then calls ConnectToMessageBroker outside the lock, since the call is async. ConnectionLoss clears the field and sets pending in one locked block before it schedules the reconnect. ConnectToMessageBroker clears pending only after the connect succeeds. The catch leaves pending set, because the retry is still going to run. I'll reword the catch comment, since the null field no longer lets a later Connect start fresh.

Edge cases: between the field being assigned and pending being cleared, Connect sees a non-null field and returns, which is correct. If the retry path ever gives up without succeeding, pending stays true and every later Connect returns early. I still need to look at how the retry below the catch ends to confirm it keeps trying. The field assignment in ConnectToMessageBroker is outside the lock. That is probably acceptable because pending already excludes concurrent callers, but it is worth a look.

A test should block the broker connect and fire two Connect calls, then assert that only one connection attempt is made and that the first endpoint is kept. A second test should trigger a connection loss and call Connect during the reconnect, expecting no extra attempt. A third should check that after a successful reconnect, a later loss reconnects again normally.